The favorites list is built from database values that are pasted straight into the page's table markup. When a stored value contains characters like <, > or &, the table breaks or the text is read as markup instead of showing as typed. Entries should always appear exactly as stored, as plain text, in both the "p" and other list types.

Right now, inside the read loop, each row is built as a string and appended to strFL. The values myOleDbDataReader[0] and myOleDbDataReader[1] are concatenated directly into the two td cells. After the loop, strFL is appended to Favorites.Text. The Request["ctype"]=="p" branch and the else branch build identical rows, so both carry the same problem. Because the concatenated result is emitted as markup, any <, > or & in a column value is interpreted by the browser rather than shown. HColor is a fixed literal set just above, so it does not need treating. Only the two reader values do.

I'll wrap each value as HttpUtility.HtmlEncode(Convert.ToString(...)). Convert.ToString turns the object into a string and should give an empty string for DBNull, so null columns still produce an empty cell. Rewriting the output as a data-bound control would also fix it, but that is a much larger change to a string-building page. I'm keeping the two branches as they are and only encoding within each. A test should store values containing <, >, & and quotes and check they appear literally in both ctype modes, with the table structure intact. A row with a null column should still render an empty cell.